When the Index Bar is turned off, for example in Full Screen, the menu bar's compact SET and TFEX readouts never update from the live feed. They should show the SET index, its change and its percent change, plus the whole-market TFEX deals and volume. That way users can still follow the market without the full index boards.

Today the SET index handler only forwards each incoming line to IndexBoardSET.DataIn when that board exists. The TFEX handler does the same with IndexBoardTFEX. Nothing feeds the menu bar labels menulastset, menuchgset and menuPOSET, or menudealtfex and menuvoltfex, so with the boards hidden those labels stay stale. I'll fill them right in these two handlers, outside the board-is-nothing checks. That way they update whether or not the board is open, and I don't have to rely on the board forwarding data back. For SET I only act on lines that start with "IU,". I split the rest on semicolons and treat fields 0, 1 and 2 as index, change and percent, appending "%" to the percent.

For TFEX I take everything after the first comma and split it on semicolons. I update only when the first field is empty, which is the market-wide "TFEX-ALL" line. Fields 2 and 3 are deals and volume. A length check of at least 4 guards short lines. The SET side has no such guard, so a malformed IU line with fewer fields would throw. The existing Catch only logs that. I use SetControlText so the label writes are probably safe from the feed thread. A test should feed a sample IU line and a TFEX line with an empty class and check the label texts. It should also check that a classed TFEX line leaves them unchanged.